A position's properties cannot yet be taken over one at a time from another position, such as a catalogue position. Users want to copy a single property value, picked by its property-grid name, into a project position. Linked entities like units, flags, additions, building steps, classifications and product groups must end up as this project's own matching entities, not the other project's objects. The result can optionally be saved to the database straight away.

Position already offers setters for its references, such as SetAddition, SetUnit, SetFlag, SetBuildingStep, SetClassification and SetProductGroup. Presumably these keep the underlying row links consistent, so copying a reference property has to go through them. Assigning the other position's object directly would be wrong. Those entities belong to the other project, probably the catalogue, and each one has to be mapped with FindOrClone against this Project and Project.CurrentData. I'll look up the property by name with reflection on typeof(Position), since the caller passes the name as the property grid shows it. I branch on the property type for each reference kind. For plain value types and strings I fall back to SetValue when the property can be written. Any other type, or a missing property or null source, makes the method return without doing anything.

There are edge cases. A null reference value reaches FindOrClone through an "as" cast, so I still need to check whether those methods handle a null receiver, probably as extension methods. Saving only happens when the save flag is set and a value was actually assigned, using curData?.UpdateEntityInDb. Tests should check three things: a unit copied from a catalogue position resolves to the project's own unit, a string property copies through, and an unknown name leaves the position unchanged.